The script that writes an article's comment count crashes when the requested ID matches no article, or when the database does not return the count as a plain int. It should write a number instead, 0 when there is no such article, so embedded pages don't break.

Page_Load reads the ID with RequestIsNumber and runs a scalar query for [CommentCount]. It then unboxes the result with a direct (int) cast. If no row matches, ExecuteScalar returns null, and the cast throws instead of producing a count. If the column or the provider hands back a different numeric type, such as a smallint or a decimal, unboxing to int throws as well. Switching to Convert.ToInt32 handles both cases: it turns null into 0 and converts other numeric types. The page then writes a number in the document.write output.

The view-count page uses the same cast and gets the same fix. Whether [CommentCount] can be NULL still needs a look, because Convert.ToInt32 does not accept DBNull. A test should check that an unknown ID writes 0 and an existing ID writes its stored count.